The user-center screens for binding a new phone number still look up their text with raw numeric IDs like 15166, 15634 and 15022. These numbers say nothing about which text they stand for, so a reader cannot tell what the title, placeholder, error message or button will show. A wrong or stale ID is easy to miss in review. The goal is for every text lookup on this screen to use the named string resource entries that the rest of the project is moving to. The visible text and behaviour must not change.

The new-phone binding form in Shared.Phone.UserCenter.Password sets all of its text by number. The title comes from Language.StringByID(15166). The input placeholder is 15634, the hint under the input is 15726 and the error label starts at 15022. The bottom button is 15628. The resend suffix is 15023, and the bind failure and success messages are 15635 and 15169. The empty-number and invalid-number errors are 15634 and 15168. None of these numbers says what it means, so the only way to check a screen is to look each one up in the language tables.

The resource class R.MyInternationalizationString already has named members for these strings. I'll use uEditorPhoneNumber, uPleaseInputNewPhoneNumber, uAuthenticationSuccessAndBindNewPhone, uVerificationCodeErrorInputAgain, uGetVerificationCode, RepeatSend1, uBindPhoneFail, uBindPhoneNumberSuccess and uThisIsNotPhoneNumberType. The sibling pages need the same treatment: the page that checks the existing phone before editing, the add-contact page and the gateway-add page. That way the same string is named the same way on every screen. For example, uVerificationCodeErrorInputAgain and uGetVerificationCode are shared with the verification page.

I'll do a direct one-to-one swap of each literal for its named constant. I won't add local constants or a per-form lookup table. Local constants would just copy what R already holds, and they could drift from the real resource table. The members of MyInternationalizationString are probably integer constants. If so, both TextID assignments and StringByID calls keep their exact types and values, and nothing else needs to change. I'll check that each member's value really equals the number it replaces, so no text shifts. This matters most where one number is used more than once. 15634 is used both as the placeholder and as the empty-input error. 15022 is the initial error text and is also set again in two failure branches of the code check. 15628 is the button text and is also restored when the resend countdown ends.

Several places need care. The countdown builds its label as waitime plus "s" plus the RepeatSend1 text, and then puts the button back to uGetVerificationCode on the UI thread. Only the ID changes, and the concatenation and timing stay as they are. In the code-check path, btnErrorMsg is shown with the same message whether canCheckCode is false or the HTTPS verification fails. Both branches must keep that one message. The phone validation path must still pick the empty-input message first and the format message second. The bind flow posts to ZigbeeUsers/BindAccount. It shows a tip with the bind-failure text and returns on failure, and on success it shows the success text with its callback. That flow must stay the same.

Everything else stays as it is: the layout, colors, positions, the 60-second wait, and the RenvetoCheckLogic.Current.CheckPhoneNumber call. No caller-facing API changes. The other forms that use the same numbers also need the swap, and I'll search the project for any numeric StringByID or TextID uses still left there.

The best check is a test that resolves each named constant through Language.StringByID. It should compare the result with what the old number returned, in each supported language, for every ID touched here. After that I'll walk through the flow by hand. I'll check the empty input, an invalid number, a code entered before a send, a wrong code, the countdown and its reset, and a bind that fails and one that succeeds. Each step should show the same text as before.